The Kite, HotAirLemming game tests still carry leftover debugging: they write the engine log to temporary files, add a three-second run after starting a game, and repeat a wait before the real assertion. This makes them slower, leaves files on the machine and hides what is actually checked. The Lemming test also falls short. It spells a single word and stops, so it never checks that a multi-word phrase can be spelled or that the game ends when the lemming falls. The tests should be clean and should cover those paths, including accumulating scores.

Right now `Enter` clicks the start point and then runs three seconds and dumps `Engine.Log` to a file before checking that `Time.timeScale` is 1. `End` waits for "ScoreScene" once only to dump the log, then waits again inside the real assertion. The Kite test appends its texts and countdown values to another file just before its assertion. The HotAirBalloon test keeps an `int n = Engine.Log.Count` that nothing reads. All of this is investigation scaffolding. I want to remove it so each helper does only the click and the checks. Dropping the extra run in `Enter` also means the timeScale assertion is checked straight after the click. That is the behaviour the helper claims to test.

The Lemming test is the one that needs real rework. Today it reads the quest word, makes one deliberately wrong swap between two same-tag letters that does not produce the target, and then uses `Spell` to reorder the letters. It waits for a score of 100, checks that there are three cliffs, and ends with a fixed score of 100. It never meets a French answer that contains a space, so spelling a phrase (with the spaces removed from the target) goes untested. It also relies on something other than the lemming's fall to reach the score screen, and I want that fall to be the thing under test.

I'll wrap the round in a loop counting rounds from 1. Each round waits for `questText` to be shown and looks up the French word. It builds the target without spaces, spells it through `Spell` and the swaps, and waits up to 4 seconds for the score to reach 100 times the round number. The loop ends once the word just spelled contains a space. I keep the wrong swap on the first round only, so the test still checks that a bad swap does not score. Before spelling, the score must equal 100 times the previous round count. That pins down both that the wrong swap gave nothing and that scores add up across rounds. The three-cliff check stays tied to the first round, because later rounds probably change the route and I have no count to assert for them.

One edge case is a first word where no same-tag pair gives a wrong arrangement. The old code would have failed with a null reference on `bad[0]`. The loop now skips the swap when `bad` is null. Another is that the loop depends on a phrase eventually coming up. If none does, the wait on `questText` fails instead of hanging, which is acceptable.

After the phrase round I stop answering and wait up to 80 seconds for the lemming's y position to drop below -2. That is the fall. Then `End` must reach "ScoreScene" with the score that was actually earned, so I pass `g.score` rather than a constant, since the number of rounds varies. The test name changes to say "words" to match.

The tests should pin down several things: no bonus from a wrong swap, exactly 100 per spelled word, phrases accepted with spaces ignored, and the fall leading to the score screen with that score stored in `StaticController.score`. None of the removed file writes affected any assertion, so the other tests keep their meaning.